Several data-access methods accept a previous financial year (for example tcPreFinYear or PreFinancialYear) and, when it differs from the user's current year, switch the session over to read older data. After such a call the user's session can be left pointing at the previous year, especially when the call fails partway. Later screens then quietly read or write the wrong year. Whatever happens inside these methods, the user's current financial year and the library object's year should be back to what they were before the call once the method returns or throws.

Four methods in this DAL class share one pattern. Inside the try block they capture _CurrentUser.FinancialYear into a local finyr. If a previous year is supplied and differs from the current one, they take _CurrentUser.DataString and work with it to point at that year. The branch probably also sets _CurrentUser.FinancialYear and ObjLDClass.gcFinancialyear to the requested year. One method compares only the part before the first '|' of PreFinancialYear. The finally blocks then only dispose helpers and call DBConnection.Kill(ObjLDClass). Nothing there puts the year back.

That is the cause. Whatever restores the year, if anything, sits on the normal path inside try. Any exception from the external inspection or finance-statement objects skips it. Because _CurrentUser holds session state and ObjLDClass probably outlives the call, the switched year leaks into later requests. The fix is to restore both values in finally. Since finyr is declared inside try, it is out of scope there, so I move the declaration to just before try. It still holds the year captured on entry.

I restore in finally rather than add catch-and-reset code to each branch. The finally block already exists in all four methods and already handles cleanup, so it is the one place that runs on success, on exception and on early return. I set ObjLDClass.gcFinancialyear and _CurrentUser.FinancialYear before DBConnection.Kill(ObjLDClass) and before the disposals. That way the connection teardown sees the original year, and if a disposal throws, the year is already back.

Edge cases. When no previous year is passed, or it matches the current one, finyr equals the current value and writing it back is harmless. In the pipe-delimited method only the first segment drives the switch, and the restore uses finyr, which is unaffected by the pipe. One thing still needs a look: whether the branch also changes _CurrentUser.DataString or connection state that also needs resetting. It is also worth checking whether other methods in the file follow the same switch pattern and need the same treatment.

A test should call each method with a previous year that differs from the current one and check that _CurrentUser.FinancialYear and ObjLDClass.gcFinancialyear equal their original values afterwards. It should do this on both a normal return and a forced exception from the inner helper. It should also check that a call without a previous year leaves both values unchanged.